The JSON option converters call string checks on `JsonElement` in inconsistent ways. This file uses `isString()` and `stringValue()`, while its neighbours use `_isString()`, `_getString()`, `_asString()` or `_string()`. The "auto" value converter should read strings through the same single access path as the other converters, so behaviour is uniform and the code is easier to maintain.

The converter's `_canConvert` returns true when the element is a string equal to "auto". Its `_fromJson` compares the string value to "auto" and, if it matches, builds a `_ValueOption` with `context._strictMode` and calls `_setOption(json)`. It does this through instance calls `json.isString()` and `json.stringValue()`. Other converters are moving from their own instance-call variants to static helpers on `_JsonElementExtension`, namely `_isString` and `_getString`. So I route both checks here through those helpers too, rather than keeping a third spelling. The logic stays the same: check that the value is a string, then compare it to "auto".

One point needs care. `_fromJson` reads the string without first checking that it is a string, so it relies on `_canConvert` having run first. I should confirm that `_getString` behaves like `stringValue()` on non-string input, or at least that callers always check first. A test should confirm that "auto" still converts, that other strings and non-strings are rejected, and that the result still carries the strict-mode flag.